The button base class in Dradato.Unity.UI.Buttons keeps the original scales of its scaled transforms in a field misspelled as "preseveredScales". Misspelled identifiers like this turn up in several places in the codebase, for example "altervativeLabel" parameters elsewhere. They make the code harder to read and search, so the spelling should be fixed without changing button behaviour.

The button class tracks a list of RectTransforms to shrink on press, `transformsForScaling`, and a matching list of their saved scales. The saved-scale list is misspelled as `preseveredScales`. `Awake` creates it. `addToDefaultMouseDownScale` appends the rect's current localScale to it. `handleMouseDown` overwrites each entry with the current localScale before applying `scaleOnMouseDown` on x and y. `handleMouseUp` restores each transform from its entry before invoking `interaction` when the pointer is still over the button. The logic is fine; only the name is wrong. I rename it to `preservedScales` at the declaration and at every use in this class, and nothing else changes.

The field is protected, so subclasses may read it directly. Any derived button that uses the old name would stop compiling. I still need to search the project for other references to `preseveredScales` and update them along with this class. The same cleanup covers the `altervativeLabel` parameters in ConfigCanvasController, which become `alternativeLabel`. Callers that pass that argument by name would need updating too, and that also needs a check. There is no behaviour to test beyond a clean build. A press-and-release check can confirm that scales still return to their preserved values and that the list indices stay aligned with `transformsForScaling`.